The shop screen's drawing and loading code has small bits of redundant noise that make it harder to read: an extra pair of parentheses around the background texture's asset path, and a `ToString()` call on each item's description even though the description is probably already text. Similar clutter (needless casts, doubled parentheses, `? true : false` ternaries, a stray double semicolon) sits elsewhere in the game. I want these tidied so the code says plainly what it does. The shop must look and behave exactly as before: same background, same prices, same descriptions, same positions.

In the shop screen's load routine the background is fetched with `content.Load<Texture2D>` using the path "Backgrounds/theShop" wrapped in an extra set of parentheses. That is harmless but reads like a leftover from an earlier expression. In the draw routine, each of the three store slots draws its item texture, its cost (via `cost.ToString()`), and its description via `Global.attributes[...].description.ToString()`. The cost conversion is needed because cost is numeric. The description call probably returns the same string it is called on, which adds nothing but noise.

I plan to drop the parentheses and pass `description` directly to `spriteBatch.DrawString`. That only compiles if `description` is a string or another type that `DrawString` accepts, such as a `StringBuilder`. I expect it to be a string, and the compiler will tell me right away if it is not. The one behavioural nuance is a null description. Today the `ToString()` call would throw a NullReferenceException. Without it, `DrawString` would likely reject the null with its own exception. Either way a null description fails to render, so nothing that works now breaks. I am deliberately leaving the `cost.ToString()` calls and `Global.amountOfMoney.ToString()` alone, because those are real conversions. I am also not touching the draw positions, scales or colours.

The same kind of cleanup belongs in the related files so the codebase stays consistent. The player's sprite-index arithmetic has doubled parentheses around `(int)(elapsedTime * frameRate)`, plus an outer pair around the whole sum. Cast and `%` bind tighter than `+`, so removing them keeps the value the same. The money penalty casts an int to float before multiplying by `.75f`, which C# already does implicitly, so the result is unchanged. Three `thePlayer.Draw` calls pass `0 == scrollingBackgroundSpeed ? true : false`, which is just the comparison itself. An enemy animation line ends with `;;`. None of these should change behaviour, so I am keeping the edits purely syntactic and not using them as cover for logic changes.

There is little to unit-test in rendering code. The main checks are that the project compiles and that a manual pass through the shop shows the same background, costs, descriptions and money total in the same places. For the other files, the player's stand, run and shoot animations should cycle as before, and falling should still cut money to three quarters, truncated toward zero.